The database test suite has three separate ways to write setup rows. The ledger and bill tests run formatted SQL through a base-class helper. The stock tests build INSERT text with their own literal quoting. The lookup tests have a separate static class that inserts with parameters and also carries its own column-reading helper. New tests have to choose one, and each copy handles strings, dates and nulls its own way. I want one shared set of setup helpers in the common test base, with the same names in every test class and the local copies gone. The tests should check exactly what they check today.

Today `LedgerTests` seeds its data through a base-class helper called `Sql`. It takes a format string with `{0}`-style placeholders and the ids to put in them. The constructor uses it to add an income `AcMast` row. `LinkedAccountBalancesOfASubAccount` and `OpeningBalancesTakeTheirSideFromTheAccountKind` use it for `Account`, `AcMast`, `voucher`, `AcSub` and `AcOp` rows. `BillTests` works the same way. The stock tests instead have `StockDbTest.Ins`, which turns name/value pairs into INSERT text through a private `Lit` that quotes strings, writes `DateTime` in an invariant ISO form and sends null as NULL. The lookup tests have an internal `Db` class whose `Seed` binds the values as command parameters, plus a `Col` helper for reading a column.

So one job is done three times, and the copies differ in how they turn values into SQL. I want all of it in `DbTest`. One helper runs a formatted statement. One inserts name/value pairs into a table. `Rows(ds)` already exists in the base, and `LedgerTests` calls it. The `Sql` name reads like a noun next to `Rows`, so I'm renaming it to `Exec`, a verb that says it runs a statement. The call sites in `LedgerTests` and `BillTests` keep the same arguments; only the method name changes. That gives an easy search-and-replace and leaves the SQL text alone.

For the pairwise insert, I'm taking the parameterised approach from `Db.Seed` over the literal building in `Ins`. Parameters deal with quoting, nulls and dates without any dependence on a text date format. That matters because the stock tests pass `Day1` and `Day2` as `DateTime`. The shared helper is going to be named `Insert`. The stock constructor and `Lot` call it, and `Db.Seed` and `Db.Col` go away. Anything `Col` still does for the lookup tests has to become a short expression over `Rows(ds)`, or be handled some other way. I still need to check every caller.

One edge case is the `"R", 0, "T", 0` pairs that the stock setup passes today. The new calls leave them out. Before I drop them I have to confirm that those columns either have defaults or get filled by the shared helper. If they are NOT NULL with no default, the inserts will fail. `StockBook` only passed `R`, so I need to know whether filling both columns would break a table that has no `T`. `Lot` joins extra pairs onto its fixed list, so the helper must take a plain `params object[]` and must not trip over an odd count from a bad call. `Exec` keeps its format-string contract, so any literal brace in setup SQL still has to be doubled.

Apart from the rename, `StockDbTest` shrinks to the two April dates and a filtered `Rows(ds, column, value)` built on the base `Rows(ds)`. Its summary comment changes to match. The `System.Collections.Generic` and `System.Globalization` usings become unused there, and `System.Collections.Generic` in the lookup file, so I'm removing them. Other test files that call `Sql`, `Ins` or `Db.Seed` probably exist too, and they all need the same change. A build will catch any that I miss.

No new behaviour needs testing. The point is that every existing fact in the ledger, bill, stock and lookup tests passes with its assertions unchanged, now reading data seeded by the shared helpers. If the R/T defaults question turns up a gap, a failing stock test will show it at once. That is the check I care most about.